The Ebx type declarations write every metadata attribute with a `global::` prefix, for example `[global::GuidAttribute(...)]` on `BumbleBerryLimbTagProcessingOptions`. This adds noise and is inconsistent with ordinary C# style. The attributes should be written by their plain names, so the generated SDK sources are easier to read and diff.

Right now the `BumbleBerryLimbTagProcessingOptions` enum carries four attributes: `GuidAttribute`, `EbxClassMetaAttribute`, `HashAttribute` and `TypeInfoGuidAttribute`. Each is spelled with a `global::` alias qualifier. The same pattern appears across many sibling files in `Sdk.Ebx`, including enums like `ButtonID` and `HubIdleState` and classes like `ShieldTargetTag`. So the cleanup has to be applied uniformly, not to this file alone. I only drop the prefix. Order, arguments and casts stay exactly as they are, so nothing else in each file needs touching.

The main risk is name resolution. Without `global::`, each attribute name has to resolve from inside `Sdk.Ebx`. That namespace or an enclosing one could declare a type named `GuidAttribute` or `GuidAttributeAttribute`, which would clash with the intended global attribute. I still need to check that no such collision exists before relying on plain names. A build check should confirm the project compiles and that reflection still reads the same guid, hash and meta values from these types.